The object browser's project tree code no longer builds. Several members it uses on the project, page and component classes are no longer there under the names it calls them by: the project's page tree, the page's lookup of a component by ID, and the component's object type. The search-options flags type it uses for filtering has moved as well. The tree, its search filtering, and the check for whether a component still exists on a page should compile again and behave exactly as they do now.

The tree code relies on a handful of outside members. FTProject.tree is used in many places. The selected-node lookup returns it. UpdateTree checks it for null next to file_name. The root NodeInfo takes its ID and text. Three foreach loops walk it as FTCircuit pages: the main gathering pass, the connection lines group and the tubes group. Its title is the root text, with the file name as the fallback when the title is empty. FTCircuit.FindComponent(id) decides whether a child node's component is gone. SydaRo.object_type sorts components. It keeps jumper connectors out of the connector table, and it sends components to the terminal strip, terminal, cable bundle, cable and attribute-link text tables. TreeSearchPanel.SearchOptions is the options type for AddComponentNode, UpdateTree and NodeInfo.Matches, and Matches reads the MatchCase, WholeWord and RegEx flags from it.

Those members now have other names: _f411e_ for the project tree, _fe63_ for the component lookup, _f33b4_ for the object type, and the flags enum _cf1_._f21aa_. Why they are named like this is unclear to me, but the references here have to follow them or the file won't compile. Nothing else about the logic needs to change.

I could add properties on FTProject, FTCircuit and SydaRo that forward the old names, and keep the old enum as an alias. That would mean two names for each thing in shared classes, and the alias would still need converting wherever the options enter the tree. So I'll update each call site in place instead. Every use swaps one identifier for another. Comparisons, null checks, the conditional for the root text and the loop bodies stay the same. Other members used next to them keep their names, including file_name, ID, text, title, Components, is_excluded, is_attribute_link, sub_symbol_info, TerminalStrip and CableBundle. The ProjectTreeContent flags checks, such as the Tubes test, are untouched too.

A few things have to hold for this to be a pure rename. The renamed project member must still be enumerable as FTCircuit and still expose ID, text and title. The lookup must still return null when the ID is missing, because the child-removal check depends on that. The object-type member must still compare against GalriVia.FTObject.ObjectType values. The new options enum must still have MatchCase, WholeWord and RegEx as bit flags, since Matches tests each one with a bitwise AND. If any of these differ, the build may still pass while the behaviour changes, so I'll check each definition.

Callers also need attention. Anything that calls UpdateTree or Matches now has to pass the new options type, and that probably includes the search panel and the object browser form that build the options. Those call sites still need a look so they hand over the same flags as before. Other code that reads project.tree, FindComponent or object_type will probably break the same way and needs the same update.

A test should build the tree for a sample project and compare it with the current output. It should cover the groups, including jumper connectors left out of the connector table while their lines are kept. It should cover the title falling back to the file name when the title is empty. It should show that a project with no tree does not get a rebuilt tree. It should check that filtering with each of MatchCase, WholeWord and RegEx matches the same nodes as before, and that a missing component ID still makes the child-removal check return true.